Adapter log files need a timestamp in their names. None of the shared date/time formats can go in a file name: the ones we have use colons, spaces and dots. I want one common format that is allowed in a file name and sorts in chronological order, so every adapter names its logs the same way.

The shared formats here, such as VspSqlDateTimeFormat "yyyy-MM-dd HH:mm:ss.fff" and the DateTimeFormats dictionary keyed by accuracy level, are built for display, editing and SQL. They contain colons and spaces, and colons are not allowed in file names on Windows. For log files I want "yyyyMMdd_HHmmss": it has fixed width, has no separators that cause trouble, and sorts correctly when compared as text. I could add one more plain const string next to VspSqlDateTimeFormat. I am adding a small StandardDateTimeFormat class with a ShortText property instead, exposed as a static get-only property, because the other code that will use it probably expects that object form. The format stops at seconds, so two logs created in the same second would get the same name. The adapters that write logs still need to switch over to it.

The new S2 member of DateTimeAccuracyLevelEnum is appended after Millisecond, so the existing underlying values do not shift. Its meaning is unclear to me. I should check that every switch over the enum, and the DateTimeFormats dictionary, still handles it or at least does not break on it. A test should check that a fixed DateTime formatted with ShortText gives the expected string, that the string has no characters from Path.GetInvalidFileNameChars, and that two timestamps sort in the right order.